When a guest joins a co-op world today, nothing checks whether the host and the guest run the same mods. The guest can end up in a shared world where the mods disagree, and nobody is told. What I want is this: when the host's mods differ from the guest's, the co-op window shows the differences and lets the player either join anyway or cancel. If a difference would break the shared world, for example mismatched Climate settings, joining anyway should not be offered.

Right now the co-op window's draw routine checks ViewConfirmWorldJoin. When it is set, the routine draws the join confirmation, lets the window be dragged, and returns before the roster and the rest are drawn. I am adding a second question of the same kind: the mod-list decision that the new ModSync holds on the guest while it waits for the player. The simplest fit is to reuse that early-out. The condition becomes "confirm world join or mods prompt", and inside it I pick which panel to draw. The drag behaviour and the early return stay the same for both. A separate window or an overlay would only duplicate that logic.

The view gets ViewModsPrompt, which reads _coop.Mods.Deciding, and ViewMods, which exposes the ModSync. The mods panel draws a heading, the difference text, a "Join anyway" button and a "Cancel" button. "Join anyway" is disabled through GUI.enabled when CanJoinAnyway is false, such as when a Climate setting differs. I reset GUI.enabled to true right after that button, because leaving it off would grey out everything drawn after it. ModSync guards JoinAnyway and Cancel itself, so a stale click does nothing.

If both questions were somehow pending at once, the world confirmation wins. That ordering seems right, because the host only sends the world after the mods answer. This also relies on _coop exposing Mods and calling Clear on session end, which still needs wiring and a look. Tests should pin that ModSync's Deciding, Text and CanJoinAnyway reflect ModCheck's result.